The scripts use cryptic throwaway names for temporary vectors, loop counters and raycast results (b, d, ss, hitupdownvechicle, MidRayToGround). That makes the reset and hit logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In ColisEqui, when INICIO.Equipo1 is set and the colliding object's name differs from it, the code puts Equipo1 back at INICIO.PosIniX and INICIO.PosIniY. It does this with two read-modify-write passes on the transform, through locals named b and d. Those letters say nothing about which axis each one changes. Naming them posX and posY makes the two steps readable at a glance. I keep the two separate passes rather than merging them into one assignment, because the job is renaming only and the structure should stay as it is. The same pattern appears in Colis, so it gets the same names there.

The same cleanup runs across other scripts. In ToqueInvent, the ray becomes ray, the hit becomes hit, and z becomes y. Before renaming that field I need to check that y isn't already declared there and that z isn't used anywhere else. In Starts, the loop counter ss becomes i. In Cogido, the drawer-lifting blocks use position. Each of those blocks declares it in its own braces, so the repeated name does not clash. No test should need to change. The scenes should still compile and behave exactly as before.